When a tank upgrade fails, whether the call itself fails or the cloud script refuses it for lack of gems or because the tank is already at maximum level, the processing screen gets no failure signal and the player is left stuck on it. Upgrade failures should end the processing state and tell the player what went wrong.

Right now the upgrade request passes OnTankDataError as its error callback. The existing comment says that handler only logs, so the processing screen opened right after the call never learns about a failure. There is a second hole. When the script refuses an upgrade, the call still succeeds and lands in OnReceivedTankUpgrade with result.Error filled in. That handler goes on as if the upgrade happened: it plays the StatUpgrade voice line, triggers the BuyUpgrades achievement counter, and refetches data.

I'll send both paths to one upgrade-specific error handler. In the success callback I'll check result.Error first, wrap its Message in a PlayFabError, hand it to that handler and return early. That way the refusal skips the voice line and the achievement counter. I'm not reusing OnTankDataError because other calls probably rely on it and only need logging. The new handler is written elsewhere, and it still needs to close processing for TransactionType.Upgrade and show the message. Tests should cover three cases: a call-level failure, a script refusal with result.Error set, and a normal success, checking that only the success plays audio and counts toward the achievement.